The test workbench gives each test its own temporary BELRIREN_HOME folder, but a workbook with no path of its own, like Excel's "Book1", still saves into whatever the current folder of the test process is. Saves from tests should stay in the test's temporary folder so that tests neither leave files behind nor collide with one another.

The Workbench setup already creates a temporary folder named with "belriren-test-" plus a fresh GUID. It points BELRIREN_HOME at that folder and, through reflection, clears the static fields on Globals so each test starts its own workbook. Nothing changes the process's current directory, though. A workbook saved without its own path, such as an unsaved "Book1", is written relative to the current folder. That is probably wherever the test runner started, which may be shared by every test. The new workbook event tests (locking, origin of data and similar) may well trigger such saves.

The simplest fix is to set Environment.CurrentDirectory to lHome right after the folder is created. That puts stray saves next to the other per-test files. Tracking down every save call to give it an explicit path would touch production code for a test-only concern. One caveat is that the current directory is process-wide, so this relies on the tests in the "Workbook" collection running one after another. Whether the directory should be restored on dispose still needs a look. A test should check that saving "Book1" produces a file inside the test's own home folder.